When a call to the server times out, the client reconnects and sends the same EjecutarSQL statement or AS_ApplyUpdates delta again. The server may still be working on the first request, or may already have applied it, so one insert or update can end up applied twice. A write that times out should reach the server only once, with the timeout reported to the caller as an error. After that, the client should still work for later calls. A reconnect that fails because of the network should also be reported instead of passing silently.

Right now the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then send the same request again on the new channel. A timeout on the client only means no reply came back in time. It does not mean the server dropped the request. If the server is slow, it applies the first request late and then applies the resent one too. For reads a second send does no harm. For an insert or a delta it duplicates the write. There are two more weak spots. ProgramLogin returns 0 when a communication or timeout error happens, but InicializaServer treats only 1 as a failed login, so a reconnect that fails on the network goes unnoticed. Set_Appserver also swaps in a new channel without closing the old one.

My plan is to keep the reconnect in both timeout handlers, so the next call starts on a fresh channel, and to throw a COMException built from the exception type and the message instead of resending. I considered keeping the retry and making the server side idempotent, but that would need request ids and server changes. Telling the caller is the honest answer here, because only the caller knows whether the write matters. ProgramLogin should return 1 on those network and timeout errors, with the error text filled in, so InicializaServer throws. Set_Appserver should abort the old channel before it creates the new one. Abort is the right choice over Close for a channel that has just faulted or timed out.

There is an edge case. Because a failed login now reports 1, an existing test whose first call after the session is lost used to succeed may now throw first. Probably that call meets the broken connection and is no longer retried quietly. Its expectation needs an extra assertion that the call throws before the next call succeeds.

For the new test I need a real client-side timeout while the server is still waiting to apply the call. I plan to set OperationTimeout to one second on the private com channel through reflection. Then I hold the lock on ServicioKNmPrsag.Llamadas for three seconds on another task, and make the call while that lock is held. The test checks three things. Both the insert and the delta throw COMException. A later "select 1" returns 0, which shows the client recovers. Llamadas holds each write line exactly once. The helper has to wait for the lock task to finish, so the server has written its log before the assertions run.